The S3 download and upload methods each carry their own copy of the same try/catch routine. Each builds the client and transfer utility, awaits the transfer, sets progress to the end percentage, marks success, and logs a formatted error on failure. The two copies differ only in the request type, the progress event and one word in the error text, so any fix to one has to be made by hand in the other. I want a single shared routine for this, with the public signatures, progress behaviour and error messages left exactly as they are now.

Right now DownloadFileAsync and UploadFileAsync are both async methods with near-identical bodies. Each creates an S3Result and, inside a try block, opens an AmazonS3Client through CreateClient and a TransferUtility with using declarations. Each then builds its request, hooks a progress event that maps PercentDone into the range from startPct to endPct, awaits the transfer, reports endPct and sets Success. The catch builds "S3 download of s3://bucket/key failed: ..." or "S3 upload to s3://bucket/key failed: ...", logs it at Error level and returns the result. The only real differences are the request type, the event name (WriteObjectProgressEvent or UploadProgressEvent), the TransferUtility method called, and the phrase "download of" or "upload to".

I plan to move the shared part into one private static async helper. It takes the phrase, bucket, key, a Func<TransferUtility, Task> that runs the actual transfer, the credentials, the progress reporter, endPct and the logger. The public methods stop being async. They build their request and progress handler, then return the helper's Task. I prefer passing a delegate over an abstract base or a shared request type. DownloadAsync and UploadAsync take different request classes, and the progress events have different argument types, so the lambda is the smallest way to express the difference. Passing the phrase in keeps both error messages word-for-word the same: "S3 " + what + " s3://" + bucket + "/" + key + " failed: " + ex.Message rebuilds both old strings exactly.

One behaviour change needs care. The request objects and their event hookups now run outside the try block, in the non-async public methods. If building the request threw, the exception would reach the caller directly instead of turning into an S3Result with an ErrorMessage. The constructors only set properties, and the event subscription is a plain lambda, so this probably cannot happen in practice, but I am aware of it. Client and transfer creation stay inside the helper's try block, so credential or region failures are still caught and logged as before. The using declarations still dispose the client and utility after the awaited delegate finishes, because the helper awaits before returning.

I also want to record why endPct is set explicitly after the await. The SDK's progress events can arrive out of order or stop short of 100 percent. Without that final call, the bar could sit below endPct even though the transfer succeeded. A short doc comment on the helper covers it. Nothing outside this class should need to change, since the public signatures still return Task<S3Result> and callers that await them see no difference.

For tests, I want to pin down a few things for both directions against an unreachable endpoint or bad credentials. Success must be false, ErrorMessage must begin with "S3 download of s3://" or "S3 upload to s3://" followed by bucket/key, and exactly one Error-level log entry must be written. On a successful transfer against a test double, the last value reported to IProgressReport must equal endPct.